When a hand is dealt to the local player, some cards can end up missing or shown when they should be hidden. This happens when the hand data contains empty entries (0 or less) before real cards, or when a card already exists in the player's list at a different position. Any failure in this step is silently ignored. Every valid card should be created once, hidden until dealt, and errors should be visible.

Right now, for each entry num2 in data0, the code looks for an existing card in lMyPokerVar with the same name. If none is found, it inserts a new card at index j. After that it always hides lMyPokerVar[j]. Two things go wrong. First, entries of 0 or less create no card, so the list can be shorter than j. Then Insert(j, …) throws, the empty catch swallows it, and the remaining entries are never processed. Second, when the card already exists at some index k, hiding index j touches the wrong card, or goes out of range.

My fix tracks one target index. It starts at Math.Min(j, Count), so a short list gets the new card appended, which still keeps data0 order. It becomes k when a match is found. I use that index for both the insert and the SetActive(false) call. I'd rather not pad the list with placeholders, because other code iterates over lMyPokerVar as real cards. The catch should log through Debug.LogException instead of hiding failures, and the dealing coroutine still starts afterwards. Tests should cover a hand with a zero entry before valid ids, and a hand whose card is already in the list at a different index. In both cases every card should be hidden and no exception should be thrown.